The trigger editor's handler for the trigger combo box is named comboBoxVariant_SelectedIndexChanged, though it belongs to comboBoxTrigger and has nothing to do with a variant. The misleading name makes the detach/reattach code while filling the form hard to read and easy to get wrong. The handler should be named after the control it serves, with behaviour unchanged. This is part of a wider naming cleanup.

Today comboBoxTrigger.SelectedIndexChanged is wired in the designer code to comboBoxVariant_SelectedIndexChanged. While the form is filled, the same method is detached and later reattached, so that assigning DataSource and SelectedIndex does not overwrite Trigger and TriggerEvent with the first list entries. The comboBoxEvent handler already follows the control_Event pattern, so the odd one out is the trigger handler. Anyone reading the "-=" and "+=" lines has to check that "Variant" really means the trigger box. I rename the method to comboBoxTrigger_SelectedIndexChanged and leave its body, including the Enum.Parse index mapping, untouched.

The rename has to happen everywhere the method is referenced, or the build breaks. That covers the detach and reattach in the fill code and the EventHandler wiring in the designer file. I'll probably search the project for other references to the old name. Editing the designer file by hand is acceptable here because it is a one-token change.

Other files get similar naming fixes in the same pass: IsText1/IsText2 in getColumns, row instead of List, templatePath instead of Path, and FirmwareUpdateStation instead of FirmwareUpdateBusy. None of these changes behaviour. A test does not need new assertions. It only needs to confirm that opening the editor keeps the stored Trigger and TriggerEvent selected, and that changing the trigger still refills the event list.